New phone automations no longer open with sensible defaults. The create form still starts with the "InOut" direction and "PhoneNumber" start type, which probably no longer match the call direction and start type values the phone action handler now uses. A new automation should start with direction Any and start type CALL_START, with the shown names matching those values.

When PhoneAutomationId is 0, the load routine builds a fresh PhoneAutomation. It sets CompanyId, ObjectState.Created, empty Extensions and Actions lists, CallDirection.InOut and StartType.PhoneNumber. It also fills CallDirectionName and StartTypeName from those enums' ToString. The presentation rows are probably now mapped from the handler's DTOs, whose enums seem to use Any and CALL_START instead. The new mapper profile ignores the name fields, so the view model must keep setting them itself. I will switch the defaults to CallDirection.Any and StartType.CALL_START and keep deriving both names with ToString rather than typing literal strings. That way they stay in step with what StartTypeChanged and CallDirectionChanged write after later edits. The comment describing the defaults needs the same update.

Existing automations (any non-zero id) are not touched by this branch. I still need to search the rest of the project for leftover references to InOut or PhoneNumber, such as combo box sources, converters or translation keys, since those could stop compiling or stop matching. A test should check that a new automation carries Any and CALL_START, that each name equals its enum's ToString, and that ObjectState is Created.